The MegaWin popup controller no longer compiles against the current shared code: the names it uses for the popup's outcomes, and some of its imports, no longer resolve. The popup must build again and behave exactly as before. Closing with sharing ticked, whether by click or by auto-close, still reports a share outcome. Otherwise it reports a plain close. The saved sharing setting still follows the checkbox.

The controller maps the popup's outcome in two places. The auto-close callback passed to StartAutoClose turns its boolean into MegaWinResult.Shared or MegaWinResult.Continued. The manual close path reads content.IsSharingSelected before hiding, picks one of the same two values, and stores the choice through _shareSettings.SetSharingEnabled. The result type probably now names these outcomes CloseAndShare and Close, so both spots must switch to the new names with the same true-to-share mapping. This is a rename only. Moving the mapping or reworking the share logic would go beyond it. Related files use the same kind of rename, for example personal-offer trigger types, so this fits an update that spans several files.

The imports need attention too. Inside namespace SOLMETOR.Areas.MegaWin, a bare "using Core" probably binds to SOLMETOR.Core rather than the top-level Core namespace, so I qualify it with global:: to be explicit. The SOLMETOR.Core.Controllers.Popups and SF.Common.DependentPlatform.Event.Control.Infra imports look unused or no longer resolvable, and I should confirm that before dropping them. A test should pin down three cases. Auto-close with sharing returns CloseAndShare. A manual close with the box ticked returns CloseAndShare and saves sharing as enabled. A manual close with it unticked returns Close and saves sharing as disabled, even if the hide animation is cancelled.